When the P_Code query returns no rows or lacks an expected column, the error is caught by the same error handling that wraps the later default values, so the page carries on with `ck` only partly filled. Such failures should surface clearly, while the later defaults stay guarded as before.

Right now the method fills `dal.dt` from `s1` and `dal2.dt` from `s2`. It then opens a `try` that does everything else. It loops over every column of `dal.dt.Rows[0]` into `ck`, then explicitly copies keys such as SFXLPH, BMKSSJ and BMJSSJ, and only then sets `Version_sys`, `BYQY`, `FeiMin` and the rest. If the table is empty, `Rows[0]` throws. A missing column such as SFXLPH throws too. The catch then takes over, and it probably just swallows or logs the error, though I still need to check exactly what it does. Either way the caller never learns that the core values were never loaded.

I want to start the `try` after BMJSSJ, so it covers only the later assignments beginning with `Version_sys`. I could add a row-count check inside the existing block instead, but that would still hide a missing column. Narrowing the guarded region keeps those later assignments handled by the existing catch, whatever it does today. I also need to confirm that callers can cope with an exception now escaping, and that the catch still makes sense for what it now wraps. A test should check two things. An empty P_Code result should raise an error instead of returning quietly. A normal row should still produce the same `ck` entries as before.